The migration that seeds the SerLoc service-location tables has two problems. Some stored URLs end in a stray space: the GeneralSetupService base URL and the StartOPDVisit and EndOPDVisit action paths. Request paths built from them are therefore broken. Action 148, GetServiceTransactionsPatients, points at the GetFilteredWarehouses endpoint instead of its own. Rolling this migration back also drops both SerLoc tables, which an earlier migration created, and any rows later migrations added go with them. Rollback should remove only what this migration seeded, and the seeded URLs should be usable as written.

Right now Up seeds ServerService and ServiceAction through one long Sql string, with GO on its own line between the inserts. A few of the values are wrong. Service 1's URL ends in a space after the final slash. Actions 112 and 113 store 'api/VisitManagement/StartOPDVisit ' and 'api/VisitManagement/EndOPDVisit ', each with a trailing space. Action 148, GetServiceTransactionsPatients on service 22, has a copy of row 147's URL, 'api/Warehouse/GetFilteredWarehouses'. A client composing base URL plus action URL gets a path with a space in it, or the wrong controller. I'll trim those three URLs and point 148 at 'api/VisitService/GetServiceTransactionsPatients'. I'm only changing URL values, so I'm not touching IDs or method types.

Down is the bigger problem. It drops FK_ServiceAction_ServerService, then drops ServiceAction, then drops ServerService. This migration doesn't create those tables. It only fills them, and an earlier migration owns their creation. After this Down, that earlier migration's own rollback probably has nothing left to drop. Every row later migrations inserted is also lost. The old comment even concedes that the constraint name has to match the database exactly, or the first batch fails.

The natural fix, since the code already orders by dependency, is to keep that ordering but delete rows instead of dropping tables. Actions go first, then services, because ServiceAction.ServerServiceID references ServerService. I won't delete all rows from either table. That would take later migrations' data with it, which is the same harm in a different form. I'll delete by the exact IDs Up inserts. For actions that is 1–39, 42–57 and 100–152. For services it is 1–10, 20–24 and 26–29. I need to recheck those ranges against the full insert list, because a gap I miss would either leave a seeded row behind or delete something this migration never added. Keeping GO on its own line between the two deletes matches how Up is already split into batches. The doc comment should now say the tables stay and that dependent rows from later migrations must be rolled back first. EF's reverse-order rollback normally takes care of that, but anything attached to these services outside migrations would make the service delete fail on the foreign key.

The same ordering mistake exists in sibling migrations. One Down deletes ServerService 100002 before its actions. Another deletes services 200000 and 200001 before action 200000, in both Up and Down. Several migrations also append "… WHERE ID = n GO" with GO on the same line as the statement. That GO is not a batch separator, and the server rejects it. Those need the statements reordered and GO moved onto its own line with line breaks. I'll fix them alongside this one, since they are all the same class of rollback failure.

The tests should pin this down generally rather than per file. For every DbMigration in the model assembly, the test runs Up and Down through SqlServerMigrationSqlGenerator and asserts that no stray GO survives in the generated SQL. It also asserts that no delete from ServiceAction comes after a delete from ServerService in the same script. A third assertion checks that rolling back drops only tables that the same migration created, which is exactly what this Down violated.

On the generated full script, I'll assert that no URL-like value has a path followed by spaces before the closing quote. I'll also assert that row 148 now carries the VisitService path. The existing checks on migration count and history ordering stay as they are.